The statistics routines in this file are hard to read and review. Many loops declare a throwaway variable, iterate with `var`, and then cast each element to the type it already has. Several locals have cryptic or misleading names: a studentized-range critical value is called `n`, there are arrays named `ead` and `rkw`, and there is a counter called `PassMeUp`. One helper declares locals that hide class constants of the same name. I want the code tidied so that each function reads plainly and its intent is obvious. Every numeric result must stay exactly as it is today.

Right now almost every aggregate over a `double[,]` follows the same clumsy shape. The loop declares a variable outside it, iterates with `foreach (var it in Values)`, and assigns `n = (double)(it)` inside. Enumerating a `double[,]` already yields `double`, so the cast does nothing, and the outer declaration only widens the variable's scope. CountValues, SumValues, MinValue, MaxValue, FirstValue, the variance helper, Median, PercentageLessThan, the histogram builders, ModeValue, skewness, kurtosis and the Mann-Whitney copy loops all have it. The string and bool overloads do too. The error-function pair is similar: it wraps `x`, already a double, in `(double)(x)` before each comparison.

I'll rewrite these loops as `foreach (double n in Values)` with the variable scoped to the loop, and drop the redundant casts. Loops over `ExtractUniqueValues<string>` results become `foreach (string s in Uniq)`. Because the element types already match, the explicit loop type adds no conversion, so NaN checks, comparisons and accumulation order stay identical. FirstValue can return the first non-NaN element directly and no longer needs its temporary.

The names are the other half of the problem. In the Tukey routine, `n` holds the value from StudentizedRangeCritValue95, and the nearby comment already calls it `q`, so I'll name it `q`. In ModeValue, `hCount`/`yCount` become a highest count and a per-item count. In Mann-Whitney, `ead`/`rkw` become per-set value arrays, and `u_b`, which is the standard deviation assigned to `UStddev`, gets a name that says so. I'll also rename `Dic` in ExtractUniqueValues, which is a list, not a dictionary. The contingency index combines both fields, so it gets a name reflecting X and Y. `PassMeUp` is the per-field column into `Postbmi`, and the existing comment already explains that role. The Mann-Whitney buffers are sized `Ns - 1 + 1`, which is just `Ns`, and I'll write it that way.

The incomplete-beta continued fraction declares local `ITMAX`, `EPS` and `FPMIN`, and a comment admits they hide class constants with the same values. Deleting the locals lets the class constants apply. Before doing that, I still need to confirm those class members exist and have matching types and values (100, 3.0e-7, 1.0e-30). If an integer iteration limit became a double, or a tolerance differed, results would shift.

I considered rewriting these aggregates with LINQ. That would change allocation patterns and possibly summation behaviour, and it goes beyond a readability pass, so I'm keeping the explicit loops. Narrowing loop variables does carry a risk: a loop variable's name must not clash with a local declared elsewhere in the same method. ModeValue already has a local `v`, so its loops keep `m` and `n`. The Mann-Whitney loops introduce `v`, and a build will tell me whether anything later in that method collides. Nothing outside this file should be affected, because only locals are renamed and no signatures change.

Tests should pin down that outputs are bit-for-bit unchanged. That means the Tukey-Kramer half-width, including the commented example with q = 3.5, MSW = 4 and ni = nj = 8 giving about 2.47. It also covers skewness and kurtosis on a set of ten values, the mode with ties resolved to the first highest count, and the Mann-Whitney standard deviation of about 13.23 for two sets of ten. Count, sum, min, max and first-value should each be checked on arrays containing NaN and on all-NaN input, where min, max and first return NaN. A case that drives the continued fraction should confirm the beta-based p-values have not moved.